The login screen test drives the login by setting both fields' text and invoking the login button's click handler directly. It never checks how players actually use the form. Keyboard navigation goes untested: a click to focus the user name field, Tab to move to the password and back again, and Enter to submit. Regressions there would slip through. The test should exercise that keyboard path end to end and still reach the same refused-login outcome.

At present the test sets view.usernameInput.text and view.passwordInput.text and then calls view.loginBtn.onClick.Invoke(). That proves the refusal flow, meaning the 401 tip and dealer1's expiry, but skips the focus handling and key handling the login view presumably has for Tab and Enter. To cover those I want the test to behave like the host does. Keys arrive through Input.Feed with a position and a key, then EngineLoop.Tick() runs a frame. I'll add a small PressKey helper that feeds Vector2.zero, -1 and the key, then ticks once, so each press is consumed in exactly one frame.

The focus starts with a click. I'll call OnPointerClick on usernameInput with a PointerEventData built from EventSystem.current, then type the name. One Tab should leave passwordInput focused and usernameInput unfocused; I assert both, so a field that never loses focus is caught. After the password is set, a second Tab should wrap back to the user name field. Then Return submits. The wait on the TipsView after that stays as it is, so Enter must trigger the same login the button did. The doc comment should also mention Tab and Enter. I'm assuming the view's key handling reads the fed input on tick; if that isn't the case, the assertions will show it.